The operand-kind names for device addresses are cryptic abbreviations (`bolkAddress`, `bolkAddressState`). They should read as what they mean, a device value and a device state. The operand value editor should then use the clearer names and keep its behaviour unchanged.

This editor switches on mOperand.Kind. For the address kind, it offers the address's states as radio choices when StatesCount is above zero. For the address-state kind, it shows txtValue and resizes the form. On confirm, only an address operand yields a ResultOperand of the address-state kind, carrying the same Address. Every other kind, and a null operand, yields a number. The logic is fine. The problem is that the enum member names `bolkAddress` and `bolkAddressState` don't say what they mean. I'm renaming them on BIGLogicOperandKind to DeviceValue and DeviceState.

This file needs no behaviour change, only the four references updated: both case labels and the comparison plus assignment in the result-building block. Other users of the enum will probably break at compile time and need the same update, so I'll build the whole solution to catch them. One thing to check: if these kinds are persisted or serialized by name rather than value, a rename could break stored data. I need to confirm the storage format before renaming. A test should pin that confirming on a DeviceValue operand produces a DeviceState result with the same Address, and that other kinds still yield a number.